The test code walks up from the test binary's folder to find the repository root, the folder holding Valsaza.csproj, and this lookup is written out twice: once in the servers fixture and once in the sync tests. It should be found in one shared place, so tests needing repo files don't copy the loop again.

Right now ServersFixture starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until a folder contains Valsaza.csproj. It then uses that folder as the working directory for "bash stubs/start-servers.sh". SyncTests repeats the same loop so it can copy stubs/syncserver/data/alice/friends.xml. I'll put the loop once, as a static RepoDir property on TestApp, which is already the shared helper class both places use. Both call sites then read TestApp.RepoDir.

A property recomputes the path on every access. That's cheap, and it spares me a static cache or initialisation order to think about. The loop keeps its current behaviour. If no ancestor has the csproj, GetDirectoryName eventually returns null and Path.Combine throws, same as today. I'm not adding a guard here. It's worth confirming that the server script still starts from RepoDir and that the friends.xml copy still resolves. The existing sync tests cover both.